The RS tutorial has no end-to-end coverage. From the RS tab, a user opens the tutorial list and then one of its topics, and swipes through that topic's pages of text and pictures. Nothing checks that every topic opens, that each page has text, that each referenced picture really exists among the Android drawables, or that the Next button shows on every page except the last. A broken image name or an empty page would only be found by hand. I want a UI test that walks every RS tutorial topic this way and fails with a message naming the topic and page.

The test class already drives screens through helpers. Click runs commands, WaitForPage waits for a screen, ViewModel fetches the current view model, and Host.RunOnMain runs work on the UI thread. The RS tab exposes TurtorialClicked, a misspelled name that I have to use as it is. It opens RSTutorialScreen, whose binding context has a MenuItems list of Models.Menu and an ItemClick command. I probably can't refer to that view model type from here, so I read both properties by reflection from Current.BindingContext. I expect seven topics and assert that count, so a topic that is added or dropped gets noticed. Between clicks I sleep a little over a second, because repeated taps are probably debounced.

For each topic I open TutorialDetailScreen and take its TutorialDetailViewModel. I don't fake swipes in the UI. Instead I call PageChangedEvent(page) for each index, the same way the native pager reports it, and after each call I check that IsMoveButtonEnable is true exactly when page < PageItems.Count - 1. Then I check every PageItem: TextSession1 must not be empty, and Image is either null (a text-only page) or names a .png under 001_WelmeBexDroid/Resources/drawable. Each failure message carries row.Content and the page number or image, so it is obvious which topic broke.

To find the drawable folder I climb up from AppContext.BaseDirectory until a folder holding 001_WelmeBexDroid appears. That works whatever the build output path is. The loop assumes the repository is really there, and if it isn't it walks off the root. That is acceptable for a test run from a checkout. After each topic I use BackButtonClick and wait for RSTutorialScreen again, which also checks that back navigation works. No other file needs to change.